The document class exposes its loaded objects and its read/write operations a second time, under the short, opaque aliases `aji` and `ajm`. One `ajm` name means both read and write, depending on the argument count. Callers should use the descriptive names directly, and the confusing aliases should go away.

The class in `CropTools` keeps `LoadedObjects`, the list of `EDIT_OBJECT`s read from a file. Alongside it sits a wrapper block commented as the names used by CEdit. That block holds `aji`, which just returns `LoadedObjects`, and two `ajm` overloads. The two-argument `ajm` calls `WriteDocument`, and the three-argument one calls `ReadDocument`. So whether a call saves or loads depends only on the number of arguments, which is easy to misread. Renaming the aliases would only move the problem. Forwarding to the real members already works, so the cleanest fix is to delete the aliases and point every caller at `ReadDocument`, `WriteDocument` and `LoadedObjects`.

In the edit control, the file check, the second read before paste, the object-count branches, the offset loop over `DrawPoints`, and the save path all need updating. Each call must keep its exact arguments. The existence check reads with (true, true). The paste reads with (true, false). The save writes with (path, false). I still need to search the rest of the project for other uses of `aji` or `ajm`, because any leftover use will stop compiling. A test should pin down that pasting one object versus several objects still sets the edit kind and the selection as before.